On the transactions screen, the invoice date picker is filled by round-tripping dates through text. Under some regional date formats the shown date can come out wrong (day and month swapped) or fail to parse. The date should always match the stored or current date.

invoicedate looks like a date picker, but the code sets its Text. When the form resets, Now is implicitly converted to a string in the current culture and parsed back. In receive mode, TRANSACTION_DATE from reader1 is turned into a string with ToString and then handed to Text. That only works when the string format and the parser agree. Under other settings the date can be misread or the assignment can throw. Assigning the DateTime directly to Value avoids the text round-trip entirely. It is the smaller and more honest fix compared with pinning a format string on both sides.

Edge cases: a NULL TRANSACTION_DATE would arrive as DBNull, and assigning that to Value probably throws. I still need to check whether the column can be null. Dates outside the picker's MinDate and MaxDate would also throw. The same text-based pattern applies to invoicedate set from INVDATE and to CTTIME elsewhere in trans, so I am changing those together. A test should open a received transfer and check that invoicedate.Value equals the stored date. It should also check that a reset sets the date to today.